The bulk sales order screen crashes in a few easy-to-hit cases. Pressing Select All before any orders have loaded throws. Confirming the smart search list with nothing selected throws. After a search that finds no matching orders, the previous results stay on screen, so they look like they match the new filter. All three cases should be handled without a crash, and an empty search should show an empty list.

SelectAll flips selectAllState and then loops over customerOrders. Its own comment says it throws when no orders have been loaded, which would be a null reference on the loop. I'll return early when customerOrders is null, before the flip, so the toggle isn't left out of step with what's on screen. I'll update the comment to say it does nothing instead of throwing.

In the SmartSearch case, the code takes the PART_ListBox SelectedItem, casts it with `as SmartSearch`, and assigns it straight to CurrentsmartSearch. It then reads CurrentsmartSearch.Name, so a null selection crashes there. I'll read it into a local and break out of the switch when it is null, leaving the current search type and tags alone. Assigning first and checking afterwards would push a null into the bound property, so checking first is better.

On the no-records path, the "no orders match the current filter" message is shown but CustomerOrders is never cleared, so stale rows stay visible. I'll set CustomerOrders to null before showing the message. Because SelectAll now tolerates null, that new state is safe. Other readers of customerOrders should probably be checked for null handling too.

Tests should cover: SelectAll with no orders loaded doesn't throw and doesn't flip the state; an empty smart-search selection keeps the current tags; and an empty search result leaves CustomerOrders null.